When an effect with fadeOnParentDeath is attached to a living actor, it never fades out when that actor later dies. It fades only if the parent is already dead at the moment the effect is reparented. Effects should fade out as soon as their parent actor dies, so that lingering visuals are not left on corpses.

In UpdateParentDeath, the RPGActor is held in a local that starts as null on every call. It is filled only on the tick where transform.parent differs from the cached _parent, found via GetComponent or GetComponentInParent. After that tick the local stays null, so the isDead check can only pass on the reparenting tick itself. A parent that dies afterwards is never noticed, as the existing comment admits. The cause is that the transform is cached across ticks but the actor is not.

I could redo the component lookup on every tick, but that runs GetComponent and a parent walk each frame for every such effect. Instead I'll keep the lookup only on parent change and store its result in a field, _parentActor, next to _parent. I'll clear it when the parent becomes null and refresh it on each reparent. The existing guard on _state != FadeState.FadingOut keeps FadeOut from being called again once a fade has started. A test should attach an effect to a living actor, run a tick, kill the actor, and check that the next tick starts a FadeOut lasting 3 seconds. It should also check that reparenting to null stops the check.